After the computer resumes from a suspension, the user's login (usage) record is not reopened, so the time spent after resuming goes unrecorded. The record should be reset once after each suspension, just as it already is after being closed and the count reset.

Today the timer code reopens the record through rUsersLogins.ResetLoginrecord in two cases. The first is when GV.gv.SecondsPassed is 0 and GV.gv.LoginrecordClosed is true. The second is when the flag field c94d0413d227025131051b5b232efd0da is true. Both flags are cleared first, and SecondsPassed is set back to 0. The form also has a SuspensionOccurred field, which is the one that names the event. Probably it is the one the suspend handling sets, while the oddly named flag never gets set, so the reset after resuming never fires. I will make the condition check SuspensionOccurred and clear it in the same place. I could instead also set the odd flag wherever SuspensionOccurred is set, but that would keep two flags for one event.

I still need to confirm where SuspensionOccurred is set. I also need to check whether c94d… is read anywhere else, and whether cf0d… resolves to the user's login name. Clearing the flag before the reset keeps it to one reset per suspension. A test should set SuspensionOccurred and check that the next tick resets the record once and clears the flag. It should also check that without a suspension nothing happens unless the record is closed and the count is zero.